In the weapon panel's buy button setup, the price icon (gold coin versus diamond) is chosen by casting the pay type to an int and comparing it with 0. This is fragile and unclear. It should compare against the named coin pay type, so the icon stays correct if the enum's values change.

Right now `GunData.Instance.GetPayType(gunID)` returns a pay type that I store in a local called `type`. The sprite choice then relies on `(int)type == 0`: zero gets "icon-jinbi" (the yellow coin), and anything else gets "icon-zuanshi" (the blue diamond). That quietly assumes the coin entry is the enum's first value. If the enum is reordered or given explicit values, the wrong icon appears with no error. The name `type` is also vague and reads like `System.Type`.

I'll rename the local to `payType` and compare it directly with `GamePayType.Coin`. I still need to confirm that `GetPayType` returns `GamePayType` and that `Coin` is the member currently at 0, so behaviour doesn't change. Everything that isn't coin still falls through to the diamond icon, same as before. A check should pin down that a coin-priced gun shows "icon-jinbi" and a diamond-priced gun shows "icon-zuanshi".